The UI tests that drive PM under mono on Xvfb fail now and then for no reason of their own. Sometimes PM dies at startup because the display refuses it, apparently when xdotool opens the display at the same moment. The test then waits its full timeout and reports only the dialogs it answered, which says nothing about the cause. Flaky failures like this hide real regressions. The harness should recover from this startup refusal by itself. When a run does time out, the message should show whether PM exited and which windows were visible.

Today the PmRun constructor builds the ProcessStartInfo and starts mono PM.exe once, and the process field is readonly. Until polls done() every 300 ms for up to 60 seconds, answering OK dialogs along the way. HasExited just passes through process.HasExited. When Xvfb turns PM away, the process exits almost at once. HasExited then reports true as if PM had finished, or Until spins until the TimeoutException. The exception message lists only Dialogs, so the failure can't be told apart from a genuine hang.

I'll keep the constructor's args in a field and move the launch into a Start method that also redirects standard error. A check called StartedAgain looks at whether the process has exited and whether its stderr contains "Could not open display". If so, it starts PM again and returns true. I run this check at the head of each Until iteration, so a relaunch counts as not done. I also run it inside HasExited, so a refused start isn't reported as a normal exit. I match on that stderr text rather than retrying on any early exit, because a real crash or a deliberate exit must still surface. The process field has to lose readonly. One edge case: ReadToEnd is only called after exit, so it won't block. But redirecting stderr means a PM that writes a lot to stderr while running could fill the pipe. That probably isn't a concern for this program, but it needs a look. For diagnosis, the timeout message gains process.HasExited and the visible window names, taken from xdotool search through Run.

No dedicated test is needed. The existing UI tests, run repeatedly, should stop timing out on the display refusal. A test that legitimately expects PM to exit should still see HasExited become true.